Several public types in the tree control have names that do not match what they are. The group-header colour source is called EditorHost, the view mode is ScrollAnimator, the selection mode is AccessibilityHelper, the indicator tile index is IconSource, and the NodeSelected delegate is StyleSet. This misleads anyone using the designer or the API. Each type should be renamed to say what it is.

Each type does something other than its name says. EditorHost picks whether group headers take the view's Group* colours or the node's own; DrawGroup reads it as groupColoring. ScrollAnimator chooses default or group view through the ViewControllers property, and IsGroupView checks it. AccessibilityHelper is the Single/Multiple selection mode. IconSource is an indicator tile index in which None = -1 means no indicator. StyleSet is the delegate behind the NodeSelected event. The doc comments already describe these roles, so I am renaming the types to GroupColorSource, NodeViewMode, TreeSelectionMode, NodeIndicator and NodeTreeView.NodeSelectedHandler. Members and values stay as they are, so the view behaves the same.

I am not adding aliases or keeping the old names beside the new ones. The old names are wrong enough that keeping them would only spread the confusion. Every use has to follow: the fields, the property types, the DefaultValue(typeof(...)) attributes, the event declaration, the doc comment on nodeSelectedEvent, the rendering and selection code, and the tests that set SelectionMode, ViewControllers and IndicatorKind. Designer-serialized forms that reference the old type names probably need a look as well. The existing tests should keep passing once their type references are updated, since behaviour does not change.